A character meeting the faction system for the first time should start with standings that reflect who it has already killed, not neutral defaults. That first-load seeding has no test, so a regression could quietly reset veteran characters. I want a test that takes a character with no faction data and a known kill history and checks the resulting standings and that the character is marked as seeded.

The faction code probably already seeds standings when it first loads a character with no faction entries in `m_customData`. It likely reads the kill counts from the player profile's `m_enemyStats` and, for each rival pair, turns the kill margin into a shift in standing. It then marks the character with `eternal_fac_seeded` so this runs only once. The existing tests cover peace and envoys but not this path. I'll add a test for the blackforest clan and its `Rival`, the wilds. The character has 20 boar kills and 5 greydwarf kills, a margin of 15, which the comment says is worth 12. The exact values I expect are 7 for the clan and -17 for the wilds, plus the seeded flag set to "1".

The tricky part is shared state. The test uses the real player and profile, so it has to save every `eternal_fac_` entry, remove them, and inject the kills. It also has to null the cached `_for` field so the next standing lookup reloads and seeds again. A `finally` block must remove the injected kills, delete every faction key the seeding wrote, put the saved entries back, and clear `_for` again so later tests don't pick up a stale cache.